The JS price updater plugin cannot be instantiated by the host, because the interactor has no constructor that accepts the plugin context and descriptor. As a result its script engine, script path and host callbacks are never set up. The plugin should load, find its main script through the configured JsFileName, give the script its logging and price-registration functions, and fail init clearly when the script is unusable.

JsPriceUpdaterInteractor derives from BaseFileInteractor and declares readonly fields _jsFile and _jsPath, and it uses an _engine, but nothing assigns them. Init calls base.Init and then probably runs functions from the script, so without a constructor taking IContext and BaseDescriptor the host cannot build the interactor the way it builds other plugins. I am adding that constructor and passing both arguments to base. It sets _jsPath to a "js" folder under AssemblyDirectory, and _jsFile to that folder combined with JsFileName from the descriptor cast to JsPriceUpdaterDescriptor. Path.Combine returns the second argument unchanged when it is rooted, so an absolute JsFileName still works, and the test relies on that. The import switches from the Utils namespace to Descriptor so BaseDescriptor resolves. I still need to check whether anything else in this file used Utils.

The Engine is created with AllowClr. It exposes logInfo, logWarn, logError, include, registerPricePosition and finishFileProcessing, which map onto existing instance methods. Tests should run the shipped example.js against a CSV and check the registered price lines and that the file is removed afterwards. They should also check that a script with no processFiles logs "Cannot find function: processFiles" and makes init fail.